Two progress and settings regressions in the level screens. Choosing "回主菜单" from the in-game help window brings the player back to the main menu as if the game had just launched, so settings such as the music volume are lost. Replaying a level can also lower the saved "nextNum" progress. Both should keep what the player already has.

In the help window, the "回主菜单" button sets `Time.timeScale` back to 1 and calls `Application.LoadLevel("Mainmenu")`. It never tells `MainMenu` that this is a return visit. `MainMenu.isFirst` probably still reads true, so the menu runs its first-launch setup again, and that setup probably resets the "music" pref. I will set `MainMenu.isFirst=false` in that button handler. `LoadLevel` is probably applied at the end of the frame, so setting the flag right after the call should still happen before the menu starts. The existing help-window test should change to set "music" to 0.25 first, then check that it is still 0.25 once the level is "Mainmenu".

The replay button writes `MainMenu.nextNum1` into "nextNum" every time, and then reloads `Application.loadedLevelName`. If a player who has reached a later level replays an earlier one, their stored progress goes down. I will only write the pref when `nextNum1` is greater than `PlayerPrefs.GetInt("nextNum",0)`. If the values are equal, nothing needs to be written. The reload still happens in every case. A test should start with "nextNum" at 5, win Level01, tap replay, and check that "nextNum" is still 5.